The initial_chest_count hot-reload knob does nothing today. A GM can send it, the reload goes through, and the live chest count stays as it was. A GM who asks for a different chest count gets no feedback that nothing happened. The value should actually be read and checked like the other rule knobs. Since the wooden, jade and primordial box counts must add up to the total chest count, which must be at least 20, a draft that breaks that rule should be refused, and the live config and version should stay unchanged.

The health check already refuses any rules where InitialChestCount is below 20, where InitialWoodenBoxCount + InitialJadeBoxCount + InitialPrimordialCoffinCount does not equal InitialChestCount, or where ZodiacRingItemTemplateId is not positive. It reports EX_CHEST_OR_ZODIAC_RING_INVALID in those cases. The comment next to it explains why the check holds up: the initial_chest_count knob allows values from 5, but the apply path never writes that field. So the knob can't break the invariant, but it also can't do anything. The apply block reads alert_buffer_seconds, search_channel_seconds, extract_channel_seconds, respawn_chest_count and others with TryGet*Property plus Math.Clamp. There is no line for initial_chest_count, so a draft carrying it is silently dropped.

One option is to drop the knob, or to clamp it at 20 so it can never fail. I would rather keep it honest. I'll read it with TryGetIntProperty, clamp it to 5–40 like its neighbours, and let the existing health check decide. I don't want apply to quietly rebalance the three box tiers to match a new total. Any split I chose would be a guess, and the health check would stop meaning anything. So a total the tiers don't add up to gets refused, and the comment should say that instead of claiming the field is never written. Values below 20 clamp into range but are still rejected by the floor check.

What I need to confirm is that a refused draft really leaves things alone. The checks probably run against currentRules as a working copy, but I still need to check that a failed health check leaves domain.Config and CurrentVersion untouched. The test should pin exactly that. Starting from the default 20 chests, applying initial_chest_count 24 must fail. After that, InitialChestCount must still be 20 and CurrentVersion must equal the value captured before the call.